Three problems in the match service's round and pause flow need fixing. If the operator rejects the end-of-bout proposal and goes back to the bout, deciding the last round again adds that round to the winner's tally a second time. On a tied round the gong sounds only after the operator has answered who won, not when the period ends. And resuming from kye-shi time leaves the round clock display stale. Rounds must count once, the gong must sound before any question, and the displayed time must refresh on resume. The tests should cover all three.

The rounds tests cover the flow up to the first end-of-bout proposal, and nothing checks what happens when the operator goes back to the bout. Now `VencerRound` in the rounds service always adds the round and increments the counter. A second `Timeout` on the same round therefore pushes `CurrentRound` into `BlueRoundsWinList` twice. The fix makes `VencerRound` first remove any earlier winner for `CurrentRound` from both lists and decrement the matching counter. In `LutaPorRoundsVencidaPorDoisAZero` I set `SolicitarDecisaoFinal` to record the proposal and return `VoltarALuta`. Then I call `Timeout` once more and assert two identical `RoundsVencidos` proposals for Azul, while `BlueRoundsWinList` stays exactly [1, 2]. That proves the round was decided again but not counted twice.

The gong problem is one of order. `PlayBoong` is queued with `Depois`, which appends to the deferred actions. When a tie sends `RequestRoundWinner` to the operator, the question probably runs first and the gong after it. Putting the gong at the head of `_depois` makes it sound when the period ends, before any question. The end-of-bout case is unchanged because the `IsAguardandoConfirmacao` guard stays. The tie test counts gongs and takes a snapshot inside the round-winner callback. Asserting `(1, 1)` for `RedRoundsWin` and the gongs heard before the question ties the order down without depending on timing.

For kye-shi, the resume path stops `_relogioKyeShi` and restarts the main clock, but it never raises a change for `CurrentRoundTimeString`. A bound view therefore keeps whatever it last showed until the next tick. Notifying that property on resume fixes it. The pause test will enter `KyeShiTime`, clear `_avisos`, call `RunOrPause`, and check the property name appears. Clearing first makes sure the notice comes from the resume itself.